Validation rules on RoundReportHotelWorkOrderViewModel, and on several similar view models, never take effect. CreateValidation is private and nothing calls it, so invalid records pass unchecked. Every constructor should register the rules at once, so errors surface as soon as a record is wrapped.

Today both constructors of RoundReportHotelWorkOrderViewModel only call the base constructor. CreateValidation is private, and its own doc comment says the rule works only if something else calls it. Since nothing in the class does, the property validation is never registered. The same pattern probably holds in the other view models, such as DeleteRejectHotelDefect, NearMissSummary, ReopenReportRequest and the purchase-order search requests. Each has its own CreateValidation that sits unused.

I'll add a small private OnInitialised in each class that calls CreateValidation, and call it at the end of every constructor. Both constructors matter: the one that wraps a new entity and the one that takes an existing entity. Missing either one would leave a gap. I'm choosing this over calling CreateValidation directly so each class has one per-instance setup point that can grow later. I'll also correct the stale doc comment. Any WCF default constructors need a check too, since their rules would stay unregistered. Tests should build each view model through each constructor and confirm that an invalid property reports an error.